The month-closing ticket entity in the LINQ to SQL mapping has no primary key, so the data context cannot track or write these rows. Saving a month's ticket figures for a store, whether new rows or changes to existing ones, is refused or fails, and two rows for different months or ticket types cannot be told apart in the context's cache. The mapping should identify each row by store, month, year and ticket type, so these records can be saved like other entities.

Right now fct_CodigoLoja, fct_Mes, fct_Ano and fct_TipoTicket are mapped as plain NOT NULL columns with no IsPrimaryKey flag. LINQ to SQL treats an entity without a key as read-only. InsertOnSubmit, Attach and SubmitChanges updates or deletes on this type are rejected, and identity tracking has nothing to work with. The same gap exists in the sibling closing-month entities (fce_, fcd_, fcn_, fca_), in the budget entities (oob_, opa_), and for msg_Codigo. All of them are getting the same treatment, so this file follows that pattern. Each of these four columns gets IsPrimaryKey=true on its ColumnAttribute, making a composite key. Storage, DbType and the DataMember Order values stay as they are, because the serialized member order must match on the receiving side. The member at Order 1 is outside this set, and I still need to check whether the database key includes it.

The mapped key has to match the table's real key. If it is wider or narrower, updates will match the wrong number of rows. I should confirm this against the schema. The comments warn that an unset fct_TipoTicket holds '\0' and a month can be 0. Both are still written as values, so unset rows can collide on the key. A test should insert two rows that differ only in ticket type and confirm both are kept separately. It should also update one row and confirm that only that row changes.